The business layer no longer builds, because the project now uses the newer Entity Framework, where the stored-procedure output parameter type has moved from the old System.Data.Objects namespace. Every paged "Data"/"Count" call, including the payor billing data and count methods, still creates the old type. It should compile against the new framework and return the same rows and total counts as before.

The payor billing methods, GetPayorBillingData and GetPayorBillingDataCount, each create an ObjectParameter named "TotalRecordCount" of type int. They pass it as the output argument to db.GetPayorBillingData, once in "DATA" mode and once with an empty mode string. They fully qualify it as System.Data.Objects.ObjectParameter. Under the newer Entity Framework the generated context's function imports probably expect System.Data.Entity.Core.Objects.ObjectParameter, so the old type no longer matches the method signature. I could add a using directive, but every call site here spells the namespace out inline. Keeping that style and changing only the namespace is the smallest change and avoids clashing with any other ObjectParameter in scope.

The same fix is needed in the accessory type, account, promotion, pickup instruction, inventory and location category classes. It probably applies to other callers too, so I still need to search the whole project for any remaining System.Data.Objects references. Behaviour should not change. The parameter is still read only after ToList has enumerated the results, and the ordering by OrderID stays the same. A test should check that the data call returns rows and that the count method still returns the procedure's total after enumeration.